The generated message contract classes refer to the shared XmlManagedMsg types through short, inconsistent aliases: PT in one file, _prim in others, and Cd, Fd and L elsewhere. A reader has to go back to the using block to learn what PT.kstring or _prim.TIMET means. Searching the codebase for where PrimitiveType, Cdef, Fdef or ListAttribute are used misses these files entirely. I want every contract file to refer to these types by their real names, so the code reads the same everywhere and is easy to search. Behaviour and field metadata must not change.

In the WeldaBex contract class, the top of the file declares PT as an alias for XmlManagedMsg.PrimitiveType, and every field definition is written with it. The field lookup switches on fieldEnum, cases 0 through 9, and each case returns an Fdef such as ("postInstallCommand", PT.kstring, ...) or null. getAllFields builds a list of 22 Fdef entries the same way. Nothing about PT is wrong at runtime. The problem is readability and consistency: the same type goes by PT here, by _prim in the IndexingDataContract classes, and the AppDataContract files use Cd, Fd and L for Cdef, Fdef and ListAttribute.

I'll make the alias name match the type, so the directive reads as PrimitiveType = XmlManagedMsg.PrimitiveType, and then rewrite each PT.x reference as PrimitiveType.x. I'll make the same rename in the other contract files so they all agree.

I considered dropping the alias and relying on the existing using XmlManagedMsg directive. I'd rather keep an explicit alias. Namespace lookup goes through several using directives here, including System.Xml.Schema and System.Runtime.Serialization, and I don't want the result to depend on none of them ever exposing a clashing name. An alias directive wins over types imported by a using-namespace directive in the same scope, so keeping one pins the meaning. Fully qualifying every reference as XmlManagedMsg.PrimitiveType.kstring would also work, but it bloats dozens of generated lines for no gain.

Naming an alias the same as the type it points to is legal in C#. In this file the alias sits at the top, outside namespace WeldaBex, while in the IndexingDataContract files it sits inside the namespace. That difference matters for one edge case. If WeldaBex itself declares a type called PrimitiveType, the inner namespace member would be found before the outer alias and the references would bind to the wrong thing. That probably doesn't exist, but it needs a check.

Every Fdef keeps exactly the same arguments: the name, the enum member (kstring, kint32, kbool, kobject, kenum), the id, and both flags. So tags stays the only entry with the list flag set, and _type_ stays the only kenum with the last flag true. The getAllFields order is also untouched. One comment in case 2 still says "PT.kenum". It's only prose, but once PT no longer exists it will mislead readers, so it deserves a look. The other files need the same treatment for Cdef, Fdef and ListAttribute wherever short aliases appear, and the generator that emits these files probably needs updating too, so regenerated output doesn't bring the old names back.

A test should pin down that this is purely cosmetic. The project must compile with no ambiguity errors. For this class, getAllFields must still return the same 22 definitions in the same order with identical names, types, ids and flags. The field lookup must return the same Fdef for each known id in every case branch and null for unknown ids. A quick comparison of the returned definitions from before and after the rename would catch any accidental edit to an id or flag during the search-and-replace.